The pinata scripts carry redundant explicit casts: a `(float)` cast on the vertex count when computing the cut size, and `(bool)` casts on component lookups before null checks. These add noise for readers. The logic should read idiomatically for Unity with unchanged behaviour.

In `Pinata`, `cutSize` is computed by rounding `meshVerts.Length * cutPercent`, with the length first cast to float. Because `cutPercent` is multiplied in, C# already promotes the int to float, so the cast does nothing. In `OnCollisionEnter`, the `MeleeWeapon` found with `GetComponentInParent` is tested as `(bool)weapon`. `PinataResetButton` does the same with a `ConfigurableJoint`. Writing `if (weapon)` calls the same implicit bool conversion that `UnityEngine.Object` defines, so destroyed-but-not-null objects are still treated as missing. I am not switching to `!= null` or `is null`, since the latter would skip Unity's overloaded check and change behaviour.

The rounding result and the branch decisions stay identical. The damage line and the joint hookup are untouched. A test should pin `cutSize` for a known vertex count and percent. It should also confirm that a collision with no `MeleeWeapon` in the parents still applies no damage.